The play-test scene that the test harness builds does not behave like the real game in the parts that the new round and skin tests exercise. The try-skin popup's "Show" animation event never reaches the popup, so it never finishes showing. The congrats screen's Instagram button lacks the listener the real scene gives it. The screenshot image has no size. Child objects of screens and popups start out hidden in ways the real scene does not. The harness scene should match the game closely enough that these screens can be tested end to end.

Today `Create` decides when to hide a new object. It hides an object whose type is a `UIScreen` (other than `SkinScreen`) and whose parent is neither null nor `Root`, and it hides any type whose name ends in "Popup". Because of operator precedence, the "Popup" test applies wherever the object is created, including objects `Fill` probably creates deeper in the hierarchy. The rule belongs in one place. The only objects that should start inactive are the screens and popups that hang off `UIScreenController` itself. So I can make `Create` a plain child-plus-component helper. In the controller-field loop I then set each object active only when its type is `SkinScreen`, which is kept on while the cards are built and switched off after `Root` activates. Every MonoBehaviour field of the controller except the skin screen now starts off, so I should check that none of them is expected to be live from the start.

The try-skin popup ends its show through `AddEvent("Show", 0.5f, OnAnimationEnd)`. Unity delivers an animation event only to scripts on the Animator's own GameObject. If `Fill` supplies the Animator, it probably ends up on some other object, and the event misses `TrySkinPopup`. I assign `Animator` before the `Fill` pass, using a component added directly to the popup's object. I expect `Fill` to leave a field that is already set alone, but I still need to confirm that.

In the real scene, `ShareOnInstagram` is a persistent listener, so it runs before any listener that `Awake` adds. I add it to the button after `Fill` and before `Root.SetActive(true)`, so it is registered ahead of `Awake` and keeps the same order. `SSImage` gets an 800×800 sizeDelta, because the host dump now prints a RawImage's size. The tests should cover the following: OnAnimationEnd firing on the try popup, the Instagram share happening from the congrats screen, the screenshot image's reported size, and screens starting hidden apart from the skin screen.